The import wizard's save step no longer builds, because two shared helpers it calls have changed their signatures. The message dialog's default-button argument and the file-library call that links a saved PDF to an invoice have both been renamed or simplified. The view model needs updating so the wizard compiles again, and it should keep its current behaviour.

In ProcessImportFilesViewModel, a failed save opens Msg.Show with Ignore/Cancel/Retry buttons. It passes Cancel as the preselected choice using the named argument defaultResult, and a switch then acts on the result, with Retry looping back. Later, the original PDF is stored through Library.CreateFile and tied to the invoice with ReferenceLinkID: Re.ID, ReferenceLinkFilter: null and reuseForLink: true. The shared APIs have probably been reworked. Msg.Show now seems to name that parameter defaultButton, and CreateFile seems to take a single LinkId in place of the three link arguments.

I'll rename the dialog argument so Cancel is still the default. For CreateFile I'll pass LinkId: Re.ID and drop the filter and reuse flags. I still need to check that the new CreateFile reuses an existing link by default, or the linking behaviour could quietly change. Other callers of these helpers probably need the same edits. A test should check that the stored PDF is linked to Re.ID and that the error dialog still defaults to Cancel.